The Excel sender panel no longer builds. Other parts of the project now use new names for three shared pieces: the checkbox control type, the inherited fields that hold the resource manager and culture, and the shape-kind enum. The sibling controls (image sourcer, sender, colour setter) already use the new names, but this panel still refers to the old ones. It needs to compile against the new names and behave exactly as before. That means the same captions and tooltips for the given culture, and the same commands raised by its buttons, combo box and checkboxes.

This panel carries the Excel-related controls. There are two buttons that send the flipper or the diagram to Excel. A gradient group box holds the create-matrix button and two include-documentation checkboxes. There is a rotate combo box and a hyperlink checkbox, which starts hidden. The constructor copies inResourceManager and inCultureInfo into resourceManager and cultureInfo, then calls InitializeComponent. Every caption and tooltip is read through resourceManager.GetString(key, cultureInfo). Every click or change handler calls OnIndicateAction with a CommandType, ShapeKind.Idle, five zeros, and either an empty string or the control's current text or Checked value.

The breakage comes from renames made elsewhere. ImageSourcer, Sender and ColourSetter now assign BBABABBB295 and BBABABBA296 in their constructors. Sender passes ABBABBBA3728 members to OnIndicateAction. The checkbox fields in ImageSourcer are declared as SettingCheckBox. This panel never declares resourceManager or cultureInfo itself, so they probably come from a shared base class whose fields were renamed. Its old references to resourceManager, cultureInfo, ShapeKind and CheckBoxButton therefore no longer resolve. The new names are unclear, but they are what the rest of the project uses, so I follow them.

A straight rename is the right fix. One alternative is to declare local resourceManager and cultureInfo fields here. That would only shadow the inherited ones, and any base-class code that reads BBABABBB295 would then see null. A using alias mapping ShapeKind to the new enum would compile, but it would leave this file out of line with its siblings and hide the change from anyone searching for the enum. So I change the three field declarations to SettingCheckBox. I point the constructor assignments at BBABABBB295 and BBABABBA296. I swap every GetString call over to them, and every ShapeKind.Idle to ABBABBBA3728.Idle.

Nothing about behaviour should move, so I keep the resource keys exactly as they are. That includes the distinction between MatrixSpreadsheetGroupBoxTextHover, used while collapsed, and MatrixSpreadsheetGroupBoxText, used when the height is restored to 128. I also keep the existing ordering: the CheckedChanged handlers are attached before Enabled is set, and the comments rely on Enabled not changing Checked, so no command fires during setup. SettingCheckBox needs a look to confirm it exposes Checked, CheckedChanged, Text, Visible, Name, Size and TabIndex as the old type did. PerformCommand compares the command string against "True" or "False", so Checked.ToString() must still produce those.

Only parts of the file are in front of me in this pass. I still need to search the rest of it, especially PerformCommand and the rotation handling, for any remaining use of resourceManager, cultureInfo, ShapeKind or CheckBoxButton. I also need to do the same across the other controls that haven't been touched yet. The tooltip component AABAAAAA222 and the CommandType members keep their names, so those calls only change in their arguments.

A test should first confirm the project builds. Constructed with a known resource manager and culture, the panel should show the same texts on both send buttons, the create-matrix button, the three checkboxes and the group box as before. Clicking the flipper, diagram and create-matrix buttons should each raise OnIndicateAction once with the matching CommandType, the Idle kind, all-zero numbers and an empty string. Toggling each checkbox should send "True" or "False" with its own command type. The combo box should send its current text with SetRotationInMicrosoftExcel.